JSON produced from XML is often not valid JSON. Text or attribute values containing double quotes, backslashes or newlines are written raw, so standard JSON parsers reject the output. An unnamed element also writes a bare null where its opening should be. Converting back to XML turns value-less attributes such as `<b show />` into child tags. Conversion should yield parseable JSON and round-trip such attributes unchanged.

Right now both places that write element text, the "#text" entry and the plain string value, put content between quotes verbatim. A value like `say \ "hi"` followed by a newline ends the string early or leaves a raw control character inside it. I'll write a small static escape helper and call it at both sites. It prefixes `"` and `\` with a backslash and writes every character below space as `\u` plus four lowercase hex digits. That one rule covers newline, tab and the other control characters, rather than a named escape for each. In the serializer, the branch for an empty name emits the text null, which does not fit after the preceding output. It probably should open an array with `[` instead.

On the way back to XML, an `@` entry only becomes an attribute when its content is non-empty. An empty one falls through to insideTags and comes back as a child tag. I'll drop the content check so every `@` name becomes an attribute. The test should read the output with System.Text.Json and check the decoded "#text" and "@k" values. It should also confirm that `perfectlyEquals` holds after the round trip with a value-less attribute.